The list, set and map to-native converters each open with the same block: a null managed collection is handed to NullCollectionToNative, and otherwise the native container in the handle slot is created if the slot is empty and then fetched. Three copies of this can drift apart, and any fix has to be made three times. Separately, NativeAllocate is documented as "same as AllocateBlocks" but allocates on its own, so the two can behave differently. I want one shared definition of the converter opening, and NativeAllocate to truly match AllocateBlocks. Behaviour and diagnostics should otherwise stay the same.

Today ListToNative, SetToNative and MapToNative each start with the same three steps. If managedObj is null, they call NullCollectionToNative with the caller's function, line and file, then return. If the handle slot *(void**)nativeObj is null, they fill it with a fresh container. Then they read the container back out of the slot. The only difference between them is the factory: StdVectorNew for lists, StdTreeNew for sets and maps. Everything after that point (the foreach, key handling and writers) is specific to each converter and stays where it is.

I will pull those steps into one private helper. It takes the managed object as object, the slot, convParam, a factory, and the caller info. It returns the container, or null when the managed collection was null. Each converter then only checks for null and returns early. Typing the parameter as object is enough for a null test. IList<T>, ISet<T> and IDictionary<TKey, TValue> are interfaces, so passing them involves no boxing. For the factory I'll use a function pointer, delegate*<void*>, instead of a Func. That avoids a delegate allocation on every conversion and matches the unsafe style of this class. It does need StdVectorNew and StdTreeNew to be static, parameterless and returning void*, which I should confirm still compiles with &StdVectorNew and &StdTreeNew.

The caller info needs care. NullCollectionToNative's diagnostic should still name the converter's own caller, not the helper. So the helper takes function, line and file as plain parameters, not as [CallerMemberName] and related attributes, and each converter passes through the values it received. If I put the caller attributes on the helper, every report would point at the converter itself.

One edge case: the helper's null return means two things. It means the managed collection was null, but it would also mean the factory returned null. In the old code a null factory result went on to StdVectorAppend or the tree insertion with a null container. Now that case returns quietly. I don't expect the factories to return null. If one ever did, this would hide it instead of failing, so a comment or assert may be worth adding. For a non-null collection and an existing container, the slot is reused unchanged, the same as before.

NativeAllocate currently calls @new(count * size) directly, even though its summary says it is the same as AllocateBlocks and the deallocate comment treats memory from both as interchangeable. I'll have it forward to AllocateBlocks(count, size, null), dropping the unused hint. Then any size checks or bookkeeping AllocateBlocks does probably apply to node arrays too, and the deallocate path sees one source of memory. I still need to check that AllocateBlocks accepts null as its third argument and does what NativeAllocate callers expect. Along the same tidying line, CopyNativeValue elsewhere becomes a single memmove over a fresh @new block.

Tests should cover each of the three converters and pin down four things. A null managed collection still goes through NullCollectionToNative, with the original caller's name, line and file. A null slot gets a new vector or tree and ends up holding it. A pre-filled slot is appended or inserted into, not replaced. Elements still arrive in the container. For NativeAllocate, a round trip through the allocator's deallocate should work, and sizes from count times size should match what AllocateBlocks produces.